The "Money still owed" attention item overstates the amount because draft invoices are counted. A draft has not been issued, so nobody owes it yet. The total should cover only issued invoices, which is what the message already says: "outstanding across issued invoices".

In the financial attention builder, the "Money still owed" item sums `Outstanding` over every invoice in the list. Probably that includes drafts, since a newly created draft would carry its full total as outstanding. The message says the money is outstanding "across issued invoices", so including drafts contradicts the text. A user who has just drafted an invoice would see the owed figure go up even though nothing was sent. The fix is to exclude `InvoiceStatus.Draft` before summing. I'm excluding drafts rather than listing the issued statuses, so that other non-draft states keep being counted as they are now. The "due tomorrow" item filters on `NextPaymentDate` and is left alone here.

A test should pin the message figure. After an issued invoice leaves 120 outstanding, creating a 230 draft for the same customer should leave the money-owed item starting with "£120.00 ". `GetMoneyOwedAsync` may need the same check to stay consistent.